Saving or updating an entry record through the shared data-access base type does not run the entry class's own insert and update logic. Code that holds a VstupOp as the common base type should reach VstupOp's database operations and, on insert, get back the new ID. The other table-operation classes should behave the same way so that generic save code works for all of them.

Right now VstupOp declares InsertRecord and UpdateRecord as plain Public functions. The names and signatures match members of the base class, so VB treats them as hiding those members rather than replacing them. NadcasOp's doc comment spells out the consequence: a call through a CBaseClass-typed variable reaches the base method, not the derived one. Any generic code that saves through the base type therefore never runs VstupOp's INSERT ... SELECT SCOPE_IDENTITY() batch or its UPDATE keyed on IDVstup. I mark both methods Overrides. Keeping them as they are, or adding Shadows as NadcasOp does today, only makes the hiding explicit and keeps the wrong dispatch.

Overrides only compiles if the base members are Overridable or MustOverride and the signatures match exactly: ByVal o As Object, ByRef ID As Integer, returning Boolean. The base declaration still needs a look. The same switch has to happen in every sibling that currently uses a bare, Overloads or Shadows declaration. That covers AbsenciaOp, PoznamkaOp, VstupSZOp, KorekciaPrerOp, ZamPriplOp, KorekciaPriplOp, KorekciaOdprOp, NadcasOp, KorekciaDobaOp and the class with the IDZamPrCinn key. Once NadcasOp overrides, its comment about Shadows no longer holds and should probably be updated or dropped. A test should put a VstupOp in a CBaseClass variable, call InsertRecord, and check that a row is written and ID gets the new identity. It should then call UpdateRecord the same way and check that the row for that IDVstup changes.